The product search popup in the invoice form fills its grid through a helper that is tied to invoices. Other forms that need the same product search popup cannot reuse it cleanly without reaching into invoice-specific code. I want that grid-filling behaviour available under a neutral, shared home, so that every form with a product search popup shows results the same way.

Both search paths in this form, the lookup by ProductFanniCode or ProductCode and the partial-name search with its all-words option, end by passing the fetched rows, gridView_PopupContainerEdit_ProductCode and the saved layout file name to InvoiceProductPopup.ShowRows. The data access and row type, ProductSearchInInvoiceFPopupContainerDapperDTO, stay as they are. The problem is ownership. Showing a list of product rows in a popup grid and applying a saved layout has nothing to do with invoices, yet the helper's name says it does. I am moving that logic into a ProductSearchPopupGrid class with a Show method that takes the same three arguments, and calling it from both places. I am not going to leave a thin InvoiceProductPopup wrapper forwarding to it. Two names for one behaviour is exactly the confusion I want to get rid of.

The class that defines the old helper has to change, and so does every other caller in the project. I still need to search for those. The behaviour must stay identical. The partial-name path calls ShowLoadingPanel before the query, so whatever the old helper did after loading, probably hiding the panel and restoring the layout, has to move over unchanged. A test should check that after Show the grid holds the given rows, the loading panel is gone, and an empty list from an unmatched focused column leaves the grid empty without error.